The task look-ahead web part mishandles items that have no category attribute at all. When it builds the category list, such an item shows up as its own separate entry instead of under "(blank)". When it fills the grid, the missing attribute makes it throw. Items without a category should behave exactly like items whose category is empty, so the grid renders and the "(blank)" row includes them.

Right now the distinct-category loop casts each XAttribute to string. A missing attribute gives null, and the blank check is a strict comparison against "". So null slips past the check and gets collected as an entry of its own, separate from the "(blank)" row that is appended after the sort. Later, the per-cell query reads item.Attribute(categoryColumn).Value directly, and that throws when the attribute is absent. The existing comments even say every item must carry the attribute.

I want to treat null and "" as the same value in both places. In the loop I'll switch the check to string.IsNullOrEmpty, so a missing category only sets blankOccurReg. In the query I'll use the explicit string cast and coalesce it to "". That way an absent attribute matches the empty entry in disCat, which the blank flag probably contributes. I prefer coalescing to filtering items out, because filtering would silently drop tasks from the counts. I also need to update both comments to match.

A test should feed a mix of items: some with a category value, some with "", and some with no attribute. It should check that exactly one "(blank)" row appears, that it comes last, and that it counts both the empty and the missing items without throwing.